The game test harness can only run a single session per data folder. I can't simulate a player who quits and relaunches, so nothing checks that a second start on the same data folder counts as a normal start and not an install. This matters for analytics such as the install flag and the first/not_first loading steps. The harness needs a way to restart the game against the same data folder and server.

Today GameRun's constructor starts the server (or waits on an existing one via the status poll) and then launches the host process. It sets UNITY_PERSISTENT_DATA_PATH to a data folder under the per-run temp directory and UNITY_PROJECT_ROOT to Root. _host is readonly and only assigned in the constructor, so a test cannot replace it. I'll move the host launch into its own method, called at the end of the constructor, and make _host non-readonly. A new public Restart sends "quit", waits for the host to exit, disposes it, and launches a fresh host. The server, port and _dir stay as they are, so the new host reads the same persisted data.

Waiting for exit before relaunching matters: two hosts writing one data folder would race. I need to check that the host actually exits on "quit". Output still goes into the same _out collection, so the first screen read after a restart probably needs the usual WaitForScreen.

The platform test should restart, wait for track_app_start to appear in the logs at least four times, and then split the logs at the last app_load_start. Before the split, the logs should show install true and .first. After it, they should show install false and .not_first, and never install true.